Serializing a ParameterValueDotNet doesn't work. GetBinaryValue always hands back an empty or garbage string. CreateFromBinary ignores the text it is given and never restores the value. There is also no way to read a value's payload from managed code. Round-tripping values through their binary form should work, and callers should get the stored string, int, bool or float back from a value.

Right now GetBinaryValue calls Module1.hv with a null buffer, so the native side has nowhere to write. It then runs PtrToStringAnsi on a zero IntPtr, which gives nothing useful. CreateFromBinary has the same bug: it passes null to Module1.hu instead of the incoming data, so it parses nothing. The fix is to give native real memory. For GetBinaryValue I allocate bufferSize bytes with AllocHGlobal and pass that block as the sbyte* buffer. For CreateFromBinary I marshal the caller's string with StringToHGlobalAnsi. In both cases I read back with PtrToStringAnsi and free the block afterwards. I'll keep the ref string signatures rather than switch to byte arrays or StringBuilder, because callers already use them. The list wrapper's GetBinary and CreateFromBinary have the same defect and need the same treatment. The free should probably go in a finally block. When the buffer is too small, native presumably returns -1, and then I'm not sure the buffer holds a valid terminated string, so that case still needs a look.

For reading the payload I'll add a Value property that switches on the value's kind. kString builds a managed string from ucppValueGetString. kNumeric returns ucppValueGetNumeric. kBoolean returns that same numeric compared to zero. kFloat uses ucppValueGetFloat. Any other kind, meaning kInvalid, returns null. Tests should pin down a round trip for int, bool and float where both the kind and Value survive. For lists, a buffer that is too small and malformed input should each return -1.